The current-profile translation loop keeps the number of z/direction/velocity groups in a variable called `num`. The name says nothing about its role, so the index arithmetic that picks direction and velocity values is hard to follow. It should get a descriptive name, and the generated script must not change.

The method splits its input into `strarr` and computes `(strarr.Length - 1) / 3`, which is the count of z/dir/v groups. That value bounds the loop that adds one `CurrentProfileItem` per group. It also offsets into the array: direction comes from `strarr[i+num]` and velocity from `strarr[i+2*num]`. Only a trailing comment explains what `num` is, and the example comment above the loop refers to it by that vague name too. I will rename it to `groupCount` everywhere in the method, including the example comment, because the stride then explains itself. I am not adding a helper or restructuring the indexing, since the goal is readability with no change in behaviour.

This is a pure rename, so the integer division, the loop bound and the offsets stay the same. When there are fewer than four entries, `groupCount` is still zero and no items are emitted. Nothing outside the method should reference this local, but it is worth a quick check that the build is clean. A test should feed the seven-entry case from the comment and confirm that the generated lines are byte-for-byte what the method produced before.